Pressing the P key on the menu currently acts as a release on every button at once. Each one raises ButtonUp without ever having been pressed, which can fire commands nobody asked for. P should only release a button that is actually held down.

Right now Button.Update checks only Input.GetKeyDown(KeyCode.P). It then sets buttonState to Up and runs AnimateUp, whatever state the button is in. Every button on screen therefore behaves as if it had been pressed and let go. In the menu that can probably reach a button's command, for example ButtonCommand's HandlePressed, and open a screen. The fix that matches the intent is to guard the P handling with buttonState == ButtonState.Down. A held button still gets its release, and idle buttons ignore the key. I prefer this to removing the P shortcut, because other code or tests may rely on P releasing a held button.

The menu test should pin down the bad case. After "key P" and some frames, run.Urls should be empty and the log should not contain "killer--ButtonCommand--HandlePressed". Then, on the same run, a real tap on SettingsButton must still reach the command and show "menu: Settings". That proves the guard does not break normal taps.